The BLL classes under the Apprentice namespace (Appraise, Apprentice, EmployeeScore, EmployeeInfo) are full of methods that put a query result into a local named `ret` and return it on the next line. The temporary adds nothing and makes these thin pass-through wrappers look like they do more than they do. I want these methods to return their results directly. Behaviour, signatures and null handling must stay exactly as they are.

In this Appraise BLL class, `GetModel(customerToken, AppraiseID)` calls `Search<Model.Apprentice.Appraise>` with the id as a named argument, applies `?.FirstOrDefault()`, stores that in `ret` and returns it. The generic `Search<T>` forwards all of its filter parameters plus `pageInfo` to `dal.Search<T>` and likewise returns through `ret`. Neither method touches `ret` between the assignment and the return, so the variable is pure noise. The same two-line pattern appears in the Apprentice, EmployeeScore and EmployeeInfo BLL classes. I'll flatten them all in one pass so the layer reads the same everywhere. EmployeeInfo is the odd one: it has two `GetModel` overloads, one of which returns the `EmployeeData` subclass.

I'm only collapsing each pair into a single return statement. I'm not reworking the methods into expression-bodied members or changing parameter order. The argument lists are long and positional, and keeping them byte-identical is the simplest way to be sure nothing is reordered. The null-conditional before `FirstOrDefault` stays, so a null list from the DAL still yields null, and an empty list still yields the default. The existing comment about returning null when no row matches stays accurate. The types, generic constraints and named-argument usage are unchanged, so callers need nothing new. A test could check that `GetModel` returns null for an unknown id and the matching entity for a known one. Otherwise a clean compile plus the existing tests is enough.